An outgoing call request carries only the plug-in interface's call options, so the program cannot mark a call as a video call, or as a number to be put into the dial pad for the user to dial as a second call. Both are needed so these requests reach the calling code intact.

The event-args class that describes an outgoing call holds a DestinationType, a DestinationNumber and an Options value typed as MyPhonePlugins.MakeCallOptions. That enum belongs to the plug-in interface, so it has no room for the program's own needs: placing a video call, or just filling the dial pad's box with a number for a secondary call. Adding a separate property or a new enum would change the constructor and every place that raises or handles the event. Instead I define two extra values of the same enum type, cast from 0x100 and 0x200, and nest them in a static OptionFlags class. The event signature stays as it is, and the flags can be OR-ed into Options.

These bits must not collide with any value MakeCallOptions already defines. I still need to check that enum and confirm it is treated as a bit field. Code that raises the event must set these flags, and handlers must test them with a bitwise AND, not an equality comparison. Handlers must also strip the bits before passing options to plug-ins, which do not know these values. A test should check that a video or secondary request arrives with its flag set, and that plug-in option bits passed alongside it are preserved.